Across the property business objects, every lazy child lookup decides whether it got back a freshly created component by comparing the first result's code to a bare 30, sometimes written as 30L. Nobody reading the Parcel collection getters can tell what 30 means without digging into the framework. A typo or a future renumbering would quietly stop foreign keys from being pushed into new child collections. I want these checks to say in words that they mean "the child component was newly created", consistently in every file, with no change in behaviour.

Each collection property on the parcel object (AddressParcelLinks, ParcelAttachments, ParcelChildren, ParcelParents, ParcelContactLinks, ParcelDeeds, ParcelDistricts, ParcelEasements, ParcelImperviousAreas, ParcelLandUses, ParcelLiens, ParcelLogs, ParcelNotices, ParcelZones, Property_Parcels and the ParcelsIncFK incident collection) follows the same pattern. It calls GetChild with a type name and a property name and gets an IComponent back through an out parameter. It then checks whether result[0].Code equals 30. When it does, it asserts that PRCLKEY is not dirty and writes _parcelBaseData.PRCLKEY into the collection's Parcel, ParcelKey, ParentParcel or ChildParcel property. So 30 is the signal that the framework created a new, empty child that still needs its link key.

The problem is that 30 is a bare literal, repeated many times in this file and in the other property classes. Some of those classes write it as 30L, which suggests Code is a long. The meaning is conveyed only by comments: one in an address class ("When the lookup reports code 30...") and a "Reference type not found" note in the AU street name class. Anyone changing these getters has to trust that 30 is still the right value. Nothing ties the literal to the place the framework defines it.

I'll replace every comparison with ResultCode.ComponentNew, in this file and in the sibling classes: street names, addresses, address parcel links, attachments, hierarchy, districts, contact links, logs, zones and impervious areas. That makes the intent readable and gives a single point of truth. I could write a private IsComponentNew(Result) helper per class, or change GetChild to return a bool. The helper would still hide the literal somewhere local and duplicate it per class. Changing GetChild's signature would ripple through far more code than a readability fix deserves. A named code at the comparison site is the smallest change that removes the ambiguity.

The one real risk is type compatibility. The existing code compares Code to both an int literal and a long literal. I need to confirm how ResultCode.ComponentNew is declared and that it compares directly against Code without a cast. That works if it is a long or int constant, or if Code is itself typed as the ResultCode enum. It fails if it is an enum and Code is a long. I also need to confirm its value is exactly 30, otherwise every "new child" branch silently stops firing. The else branches and the Debug.Assert on IsDirty("PRCLKEY") stay as they are. The comment in the address class that mentions "code 30" probably deserves a look so it doesn't drift from the named constant.

Beyond the files I'm touching, there are probably other GetChild callers in the solution still comparing to 30. A search for "Code == 30" across the codebase is worth doing so the convention ends up uniform and not half-applied.

For tests, the behaviour to pin down is unchanged semantics. First, accessing a collection property such as ParcelZones or ParcelLogs on a parcel for the first time yields a collection whose parcel key equals the parcel's PRCLKEY. Second, a second access returns the existing child without reassigning the key. A small test asserting that ResultCode.ComponentNew equals the code GetChild actually reports for a newly created child would catch any mismatch between the constant and the framework.